Tidy two small spots in the firmware download form without changing behavior. The size-to-GB calculation has an unneeded double cast. Switching the download button to its pause state goes through a throwaway local delegate. Both should read more simply, with identical results.

The size label code parses firmwareInfo.Size with long.Parse and casts the long to double before dividing by 1024.0 three times. The divisor is already a double literal, so C# promotes the long to double on the first division anyway. The explicit cast is noise. Dropping it leaves the value that goes into Math.Round to three places, and the "1.5 GB"-style text built with invariant culture, exactly as before.

In the download path, ShowPauseButton is assigned to a MethodInvoker local that is then handed to downloadButton.Invoke. I pass new Action(ShowPauseButton) inline instead. Control.Invoke accepts any Delegate, and a parameterless Action marshals to the UI thread the same way MethodInvoker does. I stay with an explicit Action rather than a bare method group, because Invoke takes Delegate and the compiler needs a concrete delegate type. Nothing else has to change. A quick check should confirm the pause button still appears when a download starts and that a 1610612736-byte size still shows "1.5 GB".